Two test classes each stand up their own local HTTP server to feed the online settings file to the game, and they do it differently. The monetization test picks a free port by opening and closing a TCP probe and then binds an HttpListener to that port, which can race with anything else that grabs the port in between. It also answers only one request. Both tests set and clear UNITY_WWW_HOST_MAP by hand in try/finally blocks. I want one shared way for tests to serve a fixed body under a named host, cleaned up reliably.

Right now the monetization test opens a TcpListener on port 0 only to learn a free port, stops it, and then starts an HttpListener on that port. Between the stop and the start the port is free for anyone to take. The handler is a single GetContextAsync continuation, so exactly one request gets a reply, and the test waits on that task to know the download happened. The start test takes a different route: it keeps its TcpListener open, runs a static Serve loop on a background thread that answers every request with a hand-written HTTP/1.1 response, and stops the listener in a finally. So there are two servers, two cleanup paths, and the host-map variable is set and cleared in two places.

The start test's approach is the better base. It binds once and never gives the port up, and it answers every request. That matters if the game fetches the settings more than once or retries. I'll move that loop into GameWorld as a disposable nested class. It takes the host and the body, starts the listener, starts the background thread and sets UNITY_WWW_HOST_MAP in the constructor. Dispose clears the variable and stops the listener. Stopping the listener makes the blocked AcceptTcpClient throw, and the existing SocketException and ObjectDisposedException catches end the thread quietly. Keeping HttpListener would mean keeping the probe race, or adding a retry loop the other test doesn't need.

The monetization test still has to know that a response went out before it starts pumping frames, so the class exposes a ManualResetEventSlim. The loop sets it after writing the head and body, which plays the role served.Wait(5000) played before. I'll keep the five-second wait and the short sleep after it, since the game may still need a moment to read the bytes. Using-blocks replace both try/finally blocks. In the monetization test the server lives inside GameWorld.Run, and in the start test it wraps the Run call. Both orders should be fine as long as disposal comes after the download that the assertions depend on. The request reader still loops until it sees a blank line. If a client closes early, Read returns 0 and that loop may spin, which the old Serve already did, so I'm leaving that behavior as it is.

After the move, StartTests drops its Serve helper and its System.Net, System.Net.Sockets and System.Text imports. MonetizationTests drops those plus System.Threading.Tasks. GameWorld gains the networking and threading imports. The tests themselves pin it down: the start test should still find the served weights in the save data, and the monetization test should still see Answered fire and get the rate-me timeouts and ad weights it expects.